Fish lineup and fish swatch `.dat` files don't get their IDs read correctly when their paths use backslashes, as Windows paths do. The ID should come from the file name, like 12 from "12.dat", whichever separator the path uses. Otherwise those files get the wrong ID.

In both the lineup loader and the swatch loader, the ID comes from splitting `filesName[index]` on '/' only. The code then takes the segment that contains ".dat" and parses the number before the extension. When a path like "Data\Fish\12.dat" comes in, there is no '/' to split on. The only segment is the whole path, so the segment with ".dat" still includes the directories and the numeric parse probably fails or gives nothing useful. `fishLineupID` or `fishSwatchID` then stays at -1. The comment in the lineup code even says only '/' counts as a separator.

The smallest fix is to pass both '/' and '\\' to `Split` in both places. The existing loop over segments keeps working as it is, and mixed separators are handled too. I could normalise the path or use a path helper to get the file name, but changing only the split keeps the rest of the parsing the same in both loaders. I'll update the comment to match. A test should check that "a/12.dat", "a\12.dat" and mixed forms all give 12 in both loaders.